The request setter in the Twitter connector is called `eP`, a name that says nothing about what it does. That makes the auth, paging and stream code hard to read and easy to misuse. Every caller should use a clearly named setter, and each call should keep exactly the same behaviour.

In this handler the callback URL gets a trailing slash if it lacks one. Then `?state=` plus the state value is appended, and `eP` writes the result back to "callbackurl" and clears "state" with null. Further down, before `TwitterAuthCommand` runs through `context.IR`, `eP` copies "authtoken" into "token" and "authkey" into "secret_key". The name `eP` is unclear. A reader has to check that it is the write counterpart of `LL`. I am renaming it to `SetValue` so the intent is plain at each call site. The arguments stay the same everywhere, including the null used to clear "state".

This is a rename, so I cannot update this file alone. The same setter is called on the request here and in the test-connection, search-paging and streaming handlers, on `Wn()` in `SetNextPage`, and on `executionContext` in the connection setup. The method declaration itself has to be renamed wherever it lives, and any other caller still needs a look, or the build breaks. I am leaving `LL` and `IR` as they are for now. A test should check that "callbackurl" ends up as the slashed URL plus `?state=`, that "state" is cleared, and that "token" and "secret_key" mirror the inputs.